When the featured-song list from the server names the same song id twice, startup sync creates two local Song records for that one remote song. It should create exactly one local song per remote id. Otherwise the library shows duplicates.

In the featured-song callback on StartupController, the code builds featuredSongHashTable from existing local songs keyed by network id. It then walks the network list and saves a new Song for each id not in that table. The table is never updated inside the loop, so a second entry with the same Id passes the check again and gets saved too. The simple fix is to record each newly created song in featuredSongHashTable right after song.Save(). The existing comment already says the key set guards against recreation, and that claim should now cover ids created in this same pass. I am not deduplicating the incoming list separately, because reusing the table keeps one source of truth.

The test I am adding in DatabaseTests starts from a fresh database and creates a ControllerManager. It asserts that HasController is false before any controller exists. That check would throw today because the dictionary is still null, so HasController needs a null guard. The test then runs startup and ticks the manager. Next it feeds two Networkfeatured_song objects built from the same row with id "f1" into Networkfeatured_song_AllCallback. Finally it pins that exactly one Song row has network_record_id 'f1'.